Uploading a webpage to several marked devices over BACnet/IP stops working for every device after one of them fails to answer: the uploader reports "Can't connect to device!" for that device, and the devices after it no longer get their image. Any other error during an upload is swallowed, so the user sees a failed upload with no reason. Building the image also trips over read-only or locked site files, and a missing listed file or a bad webpage.inf can leave files held open. Uploads should carry on past one dead device and report every failure clearly.

When the connect loop gives up with i still above 0, the code closes Communication.Connection, shows "Can't connect to device!" and returns false. For serial or TCP that is fine, because each device gets its own connection. In BACnetIP mode, though, the connection is probably one shared link used for every marked device in Configuration.Current. Closing it because one device did not answer breaks the uploads to the devices that follow. So I keep the close for the other modes and skip it only when ComMode is BACnetIP. The message and the false return stay the same. I don't want to rework how the link is opened per device, because only the failure path is wrong.

The upload's catch closes fs and returns false without saying anything. I want it to show ex.Message through showMessageInvoke, the same way the connect failure does. The exception to that is ThreadAbortException, which comes from the user cancelling or the form shutting down its worker. Invoking a message box from an aborting thread is unwanted and may fail if the form is going away.

In prepareFile, sr is declared without a value. If reading webpage.inf fails partway, the reader stays open, which locks the file until it is collected. Initialising it to null lets the catch close it before throwing "Can't find inf file". For each listed file, new FileInfo does not fail on a missing path, but reading Length does. That currently happens later, outside the try, so the file's own catch never sees it. I read the length into a local inside the try and use that local for the header bytes and the offset sum. I also open each source FileStream with FileAccess.Read, because the default open asks for write access and fails on read-only files or files another program holds. fsw and the per-file fs paths still need a look for similar leaks.

The test for several marked BACnet devices should put an unreachable device first and expect "Error: Can't connect to device!" followed by the normal finished messages. It should also check that the two reachable marked devices still receive identical images while the unmarked one gets none. Because errors now surface from the worker thread, the test driver must not close the form until that worker has finished. Otherwise a later message could be lost.